Printing a receipt fails when a fueling item has no measure unit. The unit check assumes a value is always present and throws when it is missing. Such receipts should still print: a missing unit should show as blank, and "m³" should still read as 立方米.

In the loop that writes each item's 油枪 and 油品 lines, the code copies item.MeasureUnit into measureUnit and then calls item.MeasureUnit.Equals("m³") directly. A comment even says the unit must be non-null for this reason, but nothing guarantees that. An item without a unit raises a NullReferenceException, and the whole print job aborts over one optional field. I could guard the comparison with a null check, or flip it to "m³".Equals(...). However, measureUnit is probably used again further down when the line is built, so a null would only fail later or print oddly.

I'll coalesce to an empty string when reading the field. The comparison then runs on the local variable, and the rest of the method sees a non-null unit. The comment claiming non-null becomes false, so it goes. Tests should check a null unit prints without throwing and shows an empty unit. They should also check that "m³" still becomes 立方米 and that other units pass through unchanged.